The boot scene's settings step builds nothing at the moment, so a booted game has no working online menu, multiplayer controls, system settings panels, translator, auto quality, confirm box, camera views, music player, stats texts or battery indicator. Tests get around this by assembling their own settings panels. The boot should build all of these itself and wire each control to its handler, so the real dialog can be tested and used as it ships. Separately, the music player dialog keeps showing a finished, non-repeating track as playing; it should show it as stopped.

Right now `SettingsScene` has an empty body. The header comment assigns jobs 36 to 45 to this part of the boot, but none of that work happens. Whatever runs after boot finds the UI manager's settings-related objects unwired. That is why the settings test builds its own `SystemSettingsGraphics`, audio, simulation and regional panels from scratch, using its own `Make`, `Set`, `Panel`, `Drop`, `SliderOf` and `Switch` helpers. A test built that way only shows that panels work when the test assembles them. It says nothing about the dialog the game actually shows.

I'll fill `SettingsScene` with one call per area, in the same style as the other boot parts. Each call finds children by name with `Child`, adds scene objects with `Add`, and assigns serialized fields by reflection with `Set`. The system settings panels repeat one pattern many times: a labelled drop-down, a slider with an inner "Slider", and a switch that is a 0/1 slider flipped by its button. I'll put these three builders in a small nested `SettingsControls` class.

Each builder wires the control's change event to the panel's handler, for example `OnRenderQualityChanged`, `OnVsyncToggled` or `VolumeSliderChanged`. Each label gets the tag "i18n" so that the `i18n` translator added to the UI manager picks it up. `Drop` skips the listener when it is given null, and `Slider` does the same. `Switch` always adds its listener, so every caller has to pass a real handler, and all of them do. `Slider` sets min and max on both the wrapper and the inner Unity slider, so the stored value and the visible range agree. Some field names are spelled oddly, such as `m_ResolitionScale`, and the handler is `OnComfirmButton`. `Set` has to match these exactly, so I'll copy the field names as they are and leave the reason for the spelling unclear.

A few details depend on state or on other boot steps. The confirm box and the multiplayer controls start inactive, and the pause button stays hidden until something plays. Multiplayer controls look up the `UIStateManager`, and camera controllers look up the `CameraManager`, among the scene objects already built. Both therefore depend on earlier boot steps having added them, and I should check that order. The six camera controllers go on the camera manager's own object with their controller types set. That is probably where the manager looks for them, but I still need to confirm its lookup. Session rows and music rows come from `s_Prefabs`, so their text fields have to be wired on the prefab itself, not on instances.

While wiring the music player I'll also fix the stale "playing" state. The dialog's update already refreshes playback and total time. It now also checks one case: the pause button is active but the player has stopped. In that case it calls `OnMp3Ended`. This needs a new `isPlaying` on the player, which asks the channel and returns false when there is no channel handle. I'm doing this instead of adding an end-of-track callback because the update loop is already polling the player. A repeated track keeps its channel playing, so it stays shown as playing, which is what we want.

The settings test should stop building panels. Instead it should take them from the booted `ui.systemSettings`, including inactive children, and read the controls through their fields. Its comment should say that settings are applied when the dialog closes. The test should confirm that each chosen value is written to the `settings` table and applied. It should also cover the fixed option lists: "mph"/"km/h", "QWERTY"/"AZERTY", and the workbench choices. A music test would be worth adding too, checking that a track played to its end without repeating flips the dialog back to the play button.